The level editor has several placement and UI bugs. A warp zone dragged from its lower-right corner to its upper-left ends up in the wrong place instead of covering the area that was marked. Two stacked track segments whose ends are one pixel apart are not joined into one continuous track. Holding Delete right after taking a jet engine from the palette does not cleanly cancel it. The zoom-reset label only responds to clicks on part of its text. These should all behave as a user expects, and each needs a regression test.

Today a warp zone's Rectangle is built from UpperLeftCorner and the absolute width and height. If the user clicks the lower-right corner first, the rectangle's origin is the wrong corner, so the zone is offset from what was marked. The drawing code and the center point used for the warp line also start from UpperLeftCorner. I'll take the origin from the smaller X and Y of the two corners, then have drawing and the center calculation read from Rectangle so they all agree. The test places one zone normally, then places a second one by clicking in the opposite order, and checks that both rectangles are equal.

The jet engine handler has its branches backwards. The "not placed" path clears IsBeingUpdated, and the engine that was actually placed keeps updating. I'll move that reset to the placed branch. The arrow-key overrides all call base.CtrlPressed, so I'll make each one call its own base method. To test this, I take a jet engine from the palette, hold Delete for one frame, run one more frame, and then require that the map editor has focus and that the only special segment is the earlier one. That shows the pending engine was removed, not left behind.

For stacked segments, the merge in the map code accepts any end pair within 3 pixels on both axes and then branches on whether second.X is greater than first.X. That branch is really about horizontal offsets. A pair that is mostly vertical probably gets handled by it wrongly, or never reaches the right branch. I'll require abs(x) to be at least abs(y) before taking the horizontal path. The vertical handling still needs a look to confirm it snaps toward the lower segment. To test it, I give the caps_1 template a vertical spine from (32,0) to (32,63) and drop it at y 64 and y 128. The result should be a single track with points exactly (928,64), (928,128), (928,191). That pins down both that the ends are merged and which end survives.

There are a few related fixes too. The grid's SetGridValue uses Add, which throws when the cell already has a value, so it should assign to the cell instead. It also needs to clear the cached position, as the block fill and free methods should. The distinct-segment query should be materialized so it doesn't re-evaluate lazily against a reused buffer. The map's Draw overloads ignore their scale argument and pass the Scale property, so they should pass the argument through.

The zoom-reset label's clickable area probably doesn't reach the end of its text. I'll add a point near the right end of the label and test that clicking there, after zooming in, resets Scale to 1.0 just as a click at the start does.